In Main, the local that records whether the --DUMP argument was given is named DumpFlag. That PascalCase name breaks the camelCase style the other locals use, such as doNotAllowExitFromUIFlag. It should be renamed to match, so the startup code reads consistently, with no change in behavior.

Main declares two boolean locals up front. DumpFlag is set to true when an argument compares equal to "--DUMP" after ToUpper, and it is later copied into parameters.dump before the ERCInterface is started. Its neighbour doNotAllowExitFromUIFlag is camelCase, as C# locals normally are. DumpFlag's capital letter makes it look like a property or type at a glance. That is the whole problem: it is a naming inconsistency, not a defect.

I'm renaming it to dumpFlag in all three places I know of: the declaration, the assignment in the argument loop, and the copy into parameters.dump. I'm leaving the Parameters field name dump and the command-line text alone, because neither has the inconsistency and changing them would reach beyond this method. The variable is local, so no other file can refer to it, but I still want to check Main for any use I've missed. There is no logic to test. It is enough that the build passes and that --DUMP still ends up setting parameters.dump.